A patch quality score's signals come through today only as plain strings. A consumer can see that something lowered the score but not which check it was or by how much. Each signal should say what it is, how much it cost the score, and give a readable explanation. Reviewers and tooling can then see why a patch scored low and act on the largest penalties first.

Right now PatchQualityScore.Signals is an IReadOnlyList<string>, defaulting to an empty string array. Whatever produces the score has already worked out each penalty's size, but it flattens that into text. So the per-penalty breakdown is lost before it reaches the JSON under "signals". I am giving each entry its own structured shape with a name, a weight and a message. Weight is what that penalty took off the score. I'm not encoding the weight inside the string with some convention, because consumers would then have to parse prose.

This breaks the wire shape of "signals", from an array of strings to an array of objects. Every place that builds the list probably needs updating, along with any reader that deserializes the JSON. Those still need a look. The default remains an empty array, so a score with no penalties serializes as before. A test should round-trip a score with a couple of signals and confirm the JSON property names "name", "weight" and "message". It should also check that each weight matches the penalty the scorer actually applied.